Sharing a clip from the cutter's web export tab does not upload anything today. The user picks YouTube, Facebook or Shwup, a browser opens on that site, and Explorer highlights the file so the user can drag it across by hand. We want the tab to upload the clip itself to our web service, under the user's account and with a title, and to report clearly whether it worked. If the service refuses because the account must buy first, the user should get the product's buy prompt rather than a bare error. Which service to use should come from the host program's configuration.

Right now the tab builds three radio buttons in a "Site" group, and GetSiteUrl maps whichever is checked to an upload page address. CheckBeforeStartSave only asks that one be checked. StartExporting calls Process.Start on that page, then opens Explorer with "/select," for each file in m_arFiles. So the clip never leaves the machine through our code. The user finishes the work in a browser, and we never learn whether the upload succeeded.

I want the tab to own the upload. The service address belongs in the host's configuration, so StartExporting reads ExportWebServiceUrl from ConfigurationManager.AppSettings instead of holding a list of sites. That removes the radio buttons and GetSiteUrl. One alternative is to keep a site picker and post to each site's own API, but that means an integration per site. A single service that we control keeps the tab simple and lets the address change without a rebuild. In place of the picker the panel gets two labelled text boxes, account e-mail and title, built by a small AddField helper. CheckBeforeStartSave rejects either box when it is blank after trimming. I am pulling the message-box code into ShowMessage because the validation, failure and success paths all need it.

The upload itself is a plain HTTP POST to the service address, with any trailing slash trimmed and "/upload" appended. Account, title and file name travel as query parameters passed through Uri.EscapeDataString, and the file is the octet-stream body. Clips can be large, so I set ContentLength from the file and turn off write-stream buffering, which lets the body stream instead of sitting in memory. I open the request stream, copy the file into it, and close the response. A refusal from the server comes back as a WebException.

Each file is uploaded inside a try. On failure I log through Utils.MVLOG, which is why Toolbox comes in. If the response is an HttpWebResponse with PaymentRequired, I show the existing BuyMessageBox owned by the parent dialog. Any other failure shows the exception message. In both cases the method returns, so the remaining files are not attempted and no success message is shown. A missing config key gives a null address, which fails inside Upload and therefore lands in the same catch. Once every file has gone up, I report the trimmed title as uploaded.

To give the title a sensible default I am adding a public SetTotalTalmedorInfo(float, int, ArrayList) that copies the first entry of arTitles into the title box when there is one. The share window probably calls tab methods by name, so I still need to check that it invokes this one and passes titles. Every host config also needs an ExportWebServiceUrl entry, and the project needs references to System.Configuration and Toolbox.

Tests should check that CheckBeforeStartSave fails for a blank or whitespace-only account, and for a blank title, and passes when both are filled. Against a local listener, they should check that the request goes to "/upload" with correctly escaped parameters, whether or not the address ends in a slash, and that the body is the file bytes with the right length. A 402 reply should lead to the buy prompt and any other error status to the failure message. In both cases files after the failing one should not be sent.